Page shortcut keys are declared per page with page-specific commands. The add-serials page uses SaveDocument and CheckCodes, another page uses ScanProduct, and others use Save or ReorderSave. The same action gets a different command, and possibly a different key, from page to page. Each page's save, find and check should use one shared set of page-level commands, so that the keys and their labels match across pages.

AddSerialsViewModel builds its PageKeys from SalesCommand.SaveDocument and SalesCommand.CheckCodes. It then reads SaveKey and CheckKey back through PageKeys.Label with those same two commands. The commands are named after this page's particular action, not after the role the key plays on a page. Sibling pages use Save, ReorderSave and ScanProduct for the same roles. The shared page-level commands are PageSave and PageFind, plus DeviceCheck for the code check. Switching to them lets the shared key table give every page the same accelerator for the same role.

The construction and the two labels must change together. If the label lookup asks for a command that was not registered, it probably finds nothing. The other pages that build PageKeys switch in the same pass. I still need to check whether any remaining references to SaveDocument, CheckCodes or ScanProduct are left in views, key bindings or resources. A test should build the page and assert that SaveKey and CheckKey are non-empty and equal the labels of PageSave and DeviceCheck.